The capture helper class `xu` holds no run state of its own. Its methods, such as `TreeOf`, need to share the site controller, world view, site data, camera, render target, output paths, clip counters and chosen cells. These should live on the instance, the way the other run classes keep their state, so the capture code builds and runs.

Right now the private nested partial class `xu` starts straight with `TreeOf(SiteData.Cell, string)`. It keeps no state that its methods could share. The other capture and run classes, `CaptureRun`, `TimberRun` and `Session`, each get a block of public fields at the top of their partial, so `xu` should follow that pattern. Its fields are: controller, view, site, camera and `CameraControl.SiteCameraController`, a `RenderTexture` target with a `Texture2D` readback and width/height, output and clip folders, `clipNext`/`clipFrame`, a flat camera direction, row cells, tree and seed lists, the watched id, and the map cell/id/foot.

I use public fields on the nested class rather than constructor parameters or properties. That keeps it the same as its siblings and lets the other partial pieces and the owning class set them directly. I fully qualify `System.Collections.Generic.List` because I haven't checked that this file imports that namespace. The other parts of `xu` that read these fields still need a look for name clashes with locals. A build plus one capture run should confirm frames land in `clipFolder` and `clipFrame` advances.